In the download retry helper, the event args local in CheckShouldRetryDownload is named with the cryptic abbreviation "dre". That makes the retry-decision logic harder to read. Give it a descriptive name that matches the type, with no change in behaviour.

CheckShouldRetryDownload builds a DialogRequestedEventArgs with the dialog type, title, last download error and InstallerMessageButtons.RetryCancel. It raises it through RaiseDialogRequested, then returns true only when the resulting DialogResult equals DialogOption.Retry. The comment already explains that Cancel, closing the dialog or having no subscriber all yield false. The only problem is the local name "dre", which forces a reader to look back at the declaration to know what it holds. I'll rename it to dialogRequestedEventArgs, after its type. That is more verbose than something like "args", but it is unambiguous and consistent with spelling out names.

This is purely a rename inside one method. The constructor arguments, the event raise and the Retry comparison stay identical, so no caller or subscriber is affected. No new test is strictly needed. If one exists, it should still show that only an explicit Retry returns true and that the no-subscriber case returns false.